The comments above the tests in StartTests begin with "Job 1:" and "Job 2:" labels. These read like leftover planning notes with no meaning to someone reading the file. The comments should just describe what each test checks, so the suite reads cleanly.

The comment over PluginStartRegistersItsContent opens with "Job 1:". It explains that BepInEx creates the plug-in, Awake runs every Init and the content reaches the game. The comment over the settings-file theory opens with "Job 2:". It covers the start-up cases: no file, a file still on the old default, a file with the user's own value, and one already updated. The numbering points to some outside breakdown of work. A reader of the tests cannot see it, and it will drift as tests are added or reordered. The descriptions themselves are accurate, so I only want to drop the prefixes and capitalise the first word. I'm not rewriting the sentences.

This touches comments only, so nothing in the test logic, the attributes or the InlineData cases changes, and no test needs to change its behaviour. Other test files may use the same "Job N:" style. Those still need a look so the convention stays the same across the suite.